Converting a Vega price to a session price crashes when the text after the first '=' in Comment is exactly "IF", because the code always takes three characters. Such comments should be handled without error, keeping whatever characters are there, up to three.

ToSessionPrice splits Comment and looks at strings[1], the text after the first '='. If it starts with "D", typeDeplacement becomes "D". If it starts with "IF", the code takes Substring(0, 3). A value of exactly "IF" passes the StartsWith check but has only two characters, so Substring throws ArgumentOutOfRangeException and the whole conversion fails over one short comment.

I could add a length check to the condition, but that would leave "IF" mapped to null, which loses information the comment plainly carries. Clamping the length with Math.Min(3, strings[1].Length) keeps "IF" as "IF" and leaves longer values unchanged. I'll also adjust the summary to say "up to" three characters. Tests should cover "IF" giving "IF", "IFX..." giving "IFX", and "D..." still giving "D".